Several test methods in CameraTests carry prefixes such as J23_, J25_, J29_ and J31_ ahead of their descriptive names. The prefixes tie each test to an outside numbering that readers cannot see, they clutter test runner output, and they drift out of step with the suite. The tests should go by their behaviour descriptions alone, with nothing they check changed.

In CameraTests, some [Fact] methods start with a code and an underscore: J23_EachViewHasItsCameraTheSignalViewMovesOnAndTheLastViewIsKept, J25_StationsAndTunnelsHideTheRainAndTurnAnOutsideViewAround, J29_TheSidebarHidesWhenIdleAndComesBackOnATouchAtTheLeft and J31_KeySSavesNumberedScreenshots. The rest of each name already reads as a sentence about what the game should do, so the codes add nothing a reader can use. I plan to drop the prefix from each name and leave the bodies alone, so the calls to BeginCareer, RainyRunFromStation2, Start and Do, and the Assert lines, stay exactly as they are. I could also keep the codes but move them into a trait or attribute. I won't, because nothing in these tests appears to read them.

Since xUnit finds tests through the attribute and not through the name, the rename should not change which tests run. Two things still need a look. First, something may depend on the old names, such as a test filter, a CI script, or a comment or document that points to "J23" and the rest. Second, other test classes probably use the same prefixes and should be renamed in the same way so the suite stays consistent. I also need to check that no renamed method ends up with the same name as an existing method in the same class. No new test is needed. The proof is that the build still compiles and the same number of tests pass with the same results.